After running "Detect speakers" on a meeting, the transcript view does not match what you get when you reopen the same meeting. Speaker groupings, the speaker chips and the selection state are stale or missing until you navigate away and back. Renaming a speaker for all of their segments also leaves the chip list showing the old name. The "Detect speakers" action may not enable or disable itself when the audio becomes available. After detection or a rename, the view should look exactly as it would on a fresh open, with nothing left stale.

When a meeting opens, the view model clears `Segments` and builds one row per segment. It uses `meeting.Speakers` to decide whether diarization ever ran, and it calls `AssignSpeakerGroupIndices` so consecutive segments by the same speaker share a group. The diarization path has its own hand-written loop. That loop only creates `SegmentViewModel`s with `OriginalSpeakerName` and hooks `SpeakerRenamed`. It skips group indices and whatever else the open path sets up for speaker chips. It also runs before `_meeting.Speakers` is recomputed, so any "was diarization run" decision would see the old list. That duplication is why the view after "Detect speakers" differs from a reopen.

I want one code path rather than patching the second loop to copy more of the first, because the two would drift again. I'll pull everything from `Segments.Clear()` through `AssignSpeakerGroupIndices()` out of the open routine into a private `LoadSegments(Meeting)`. Opening a meeting calls it and then `InitAudioPlayer` as before. The diarization handler recomputes `_meeting.Speakers` first, then calls `LoadSegments(_meeting)`, then saves. That order matters: with speakers now non-empty, the rebuild treats the meeting as diarized. `LoadSegments` should also set `SelectedSegmentCount` to zero. Clearing the rows drops every selection, and otherwise the count would claim rows are still selected.

Two small related fixes. `CanRunDiarization` probably depends on `HasAudio`, but nothing raises a change for it when `HasAudio` changes. Adding `NotifyPropertyChangedFor(nameof(CanRunDiarization))` on `HasAudio` should keep the button state in sync. On the page, the "rename all segments with this speaker" path calls `SetSpeakerNameSilent`, which probably doesn't raise the event that would refresh `UniqueSpeakers`. So I'll make `RebuildUniqueSpeakers` public and have the page call it before `SaveSegmentEditsCommand`.

A test should cover three things. First, running diarization on a meeting loaded without speakers gives the same rows, group indices and unique speakers as loading the already-diarized meeting from scratch. Second, `SelectedSegmentCount` is zero after detection. Third, a bulk rename replaces the old name in `UniqueSpeakers`. It should also check that a property change for `CanRunDiarization` fires when `HasAudio` flips.